The reference-point wrapper nested in the piece code exposes more than callers use. Its Items property has both a getter and a setter, and each named anatomical point (Mtp1, Mtp5, Heel, Calf, BackAnkle, FrontAnkle, LatMalleolus, MedMalleolus) can be both read and assigned. The wrapper's surface should match real use: Items is only ever assigned, and the named points are only ever read. Narrowing it makes intent clear and stops stray writes to individual points.

Right now the nested wrapper forwards everything to piece. Items reads and writes piece.RefPoints. Each named point reads and writes piece through the RefPoint indexer. Callers seem to replace the whole array through Items and then only read individual points by name. If that holds, the Items getter and the per-point setters are dead surface, and the setters let a caller change one point in place in a way the rest of the code probably doesn't expect. Other files get the same treatment: an InvalidChars getter is dropped and a Culture setter is removed. That suggests a broader pass to remove accessors nobody calls.

I'll make Items set-only and turn each named point into a read-only expression-bodied property over piece[RefPoint.X]. The other option is to keep the accessors and mark them obsolete, but that leaves noise with no benefit. Before removing anything, I still need to search the whole solution for reads of Items and writes to the named points, including object initializers, reflection-driven binding and serializers that might need a getter on Items. The wrapper also implements IEnumerable, and enumeration doesn't depend on the Items getter, so iterating callers are unaffected. A test should check that assigning Items updates piece.RefPoints, and that each named property returns the matching indexed element after that assignment.